The daemon announces the start of an IPS push (the "START_PUSH" IPSNOTICE) to the wrong kind of session, so front-end clients never hear of it. The hashing helper next to it also depends on a home-made discard stream. Notices should reach front-end sessions, and the hash should keep its current result.

The START_PUSH notice is sent through Daemon.OptionalBroadCast with RepCommon.Utilitaires.SessionType.Poste. The sessions that should see the push starting are the front-end clients, so the target has to be SessionType.FrontEnd. The message text, the false/false/null arguments and the _LastInformTADate update stay as they are. I should check the other OptionalBroadCast calls to see whether any still use Poste. I should also confirm that Poste and FrontEnd really are separate session kinds, so the notice does not go out twice.

In the MD5 helper, the CryptoStream writes into a new DummyStream() only so that the hasher sees the bytes. System.IO.Stream.Null discards writes in the same way and needs no custom class, so I use it there. The digest does not depend on the target stream, so the hash should not change. Once no code uses DummyStream, it can probably go. A test should check that the hash of a known input is unchanged and that a session of type FrontEnd receives the START_PUSH notice.